The flow layout code is harder to read than it should be. In two places where a group's segment node list is trimmed to the start node's lane, the local holding that lane has a misspelled name that reads like a typo rather than "lane". A `#region` header in the file is also an unreadable label that says nothing about what it holds. It should instead describe its contents: the code that follows the main-connector chain from the start node. Layout behaviour must stay exactly the same.

Twice in the file, once deeper in one method and once in another near line 3535, the same block clones `grpFr.Nodes` into `segNds`. When `grpFr.StartGroupNode` carries a `FlowLayoutTraits.Lane` trait, it reads that trait as a `Lane` into a local named `lave`. It then removes from `segNds` every node whose own lane trait is set and differs from it. The logic is fine. The name looks like a slip of the keyboard, and anyone searching for "lane" misses these spots. I am renaming the local to `lane` in both copies and touching nothing else: not the null check, not the `as Lane` cast, not the reference comparison with `(Lane)n.Traits[...]`.

Further down, a `#region` wraps code whose first summary says it follows the main-connector chain from the start node, and that the start node always comes first even when the chain is empty. The region's current label is unclear and gives a reader no hint of this. I am replacing it with "Control flow order", which matches what the summary describes. Region names have no effect on compiled code.

I could pull the duplicated lane-filtering block into a shared helper while I'm here. That would be a real refactor, though, with its own risk. This task is only about clarity of naming, so I am leaving the two copies in parallel and just fixing the name in each. Neither change affects behaviour. The check is a clean build and identical layout output on existing flow layouts that use lanes.